The PopUps and Pages test classes each declare their own identical private ApplicationBase subclass for tests. That duplication means any change to how the test app sets itself up has to be made twice and can drift. The tests should share one definition.

Right now PopUpsTests nests a private TestApp that derives from ApplicationBase. Its Awake sets Current to itself, assigns a fresh OptionsProviderBase to Options, and then calls base.Awake. PagesTests carries a copy of the same class, word for word. Both test classes already inherit from EngineTest, whose constructor resets EngineHost. So the shared test file is the natural place for one public TestApp, rather than some new helper file. Moving it there also moves the LocalStorage and NGUI.Application usings into that file. PopUpsTests and PagesTests then drop those usings, since they were probably only there for the nested class.

The _app field in PopUpsTests keeps its type name TestApp, so the name now resolves to the shared class without any edits. Nothing about setup order should change. Awake still sets Current before base.Awake runs. The existing popup and page tests should pass unchanged, and that is the check that matters here.